If the player holds the mouse to walk, opens the quit dialog with Escape, releases the button while the dialog is open, and then closes it, the character keeps walking toward the pointer. The hold should end where it was released, so play resumes with the player standing still.

In TouchController, the Released handler returns early whenever GameStateManager.CurrentState is not Playing. With the quit dialog open the state is not Playing, so a release there returns before PressedMoving is reset. The flag stays true. When the dialog closes and play resumes, the controller still treats the hold as active and keeps steering the character toward the pointer. The fix is to clear PressedMoving inside that early-return branch. The release still does nothing else while paused, but the hold state no longer survives it. I prefer this to reworking the handler's flow: the non-Playing return guards everything else the release would trigger, and I only want the flag cleared.

A test in WalkTests should pin this down. In Scene13_ClassroomBuildingB it should hold the mouse, press Escape, release, press Escape again, and then check that the player's x position is unchanged over a further second of waiting.